The summary comment on the navigation graph builder says that free grid points are joined to neighbours across wrapping world borders. That is probably not what the graph does, or will do once the related work lands. Readers of the pathfinding code are misled, so the comment should describe only what the builder really produces.

NavigationGraph.Build lays a grid over the world, with columns and rows taken from WorldWidth and WorldHeight divided by NodeSpacing. The comment above it says the grid holds the points off obstacles and joins each to its free neighbours, across wrapping borders too. That last clause makes a promise about connectivity that I don't want to keep in the doc. Build still takes verticalWorldWrap, but whether and how wrapping is handled during linking, or instead by whoever consumes the graph, is something I still need to check against the loop body and the callers in the other files I'm touching. I would rather the comment promise less than describe edges that may not exist.

The fix is to reword the comment to "a grid of free points, each joined to its free neighbours." That keeps the core idea and drops the wrapping claim. I'm not changing any logic in this spot, so there is nothing new to test here. If wrap handling does live elsewhere, a test there should pin down whether paths cross the border.